In the map's loop that highlights destination buttons, the local flag is named `hlr`. It is hard to read, and its purpose has to be worked out from context. I'd like it renamed to something clear, with behaviour left exactly the same, so future edits to this highlight logic are less error-prone.

In the loop over `activeBtns`, the flag `hlr` is true when `state` is set and the button's GameObject name differs from `ctid`. The name tells a reader nothing, and it is unclear what the "r" stands for. The flag decides whether the first object's renderer is enabled, and whether that object's animation is rewound, played and sampled. So it really means "show the highlight on this button", and naming it `highlight` says that directly.

This is a pure rename inside one method. The expression, the `SetEnable(state)` call, and the animation calls stay as they are. The only thing to check is that nothing else in that scope is already called `highlight`, which would shadow it or clash. No other code refers to a local, so nothing else needs to change. Behaviour should be identical: the current town's button stays unhighlighted and the others animate when `state` is true. No new test is needed beyond confirming the project still compiles.